The sync hub hands every sync screen the raw CloudServerUrl setting, which is a host:port. The screens don't all read an address the same way. The JGDX sync button throws a UriFormatException because that client puts no scheme in front of what it gets. The remote sync client adds its own scheme and port, so it needs just the host. Each screen should get the address in the form it expects, so every sync button reaches the cloud.

Right now the load handler stores SyncSettings.CloudServerUrl, which is host:port, in strGysUID. Both buttons pass that value unchanged. JGDXSyncForm adds nothing before the address it gets, so it ends up building a URI with no scheme, and clicking btnJGDXSync throws. Remote.SyncForm adds http:// and its own port to the host it is given, so passing host:port gives it a doubled port. The fix is to adapt the address at each call site: prepend "http://" for JGDXSyncForm, and pass strGysUID.Split(':')[0] to Remote.SyncForm. I prefer this to changing the setting's format, because the setting stays one host:port value and other readers of it (probably the XCJC client and tests) keep working.

One edge case: if the setting has no colon, Split(':')[0] still returns the whole host, which is fine. I'll update the load comment to say that each screen gets its own form of the address. The test should click btnJGDXSync on the hub, instead of building the form with a hand-made url, and confirm that records are sent and fetched with no exception.